The axis tree control still looks up the tag for tree nodes that stand for external AM objects through the easyAM module. That couples the control to a module it otherwise has no need for. The tag should come from the AchsManager module, which owns these AM objects. The node-to-image mapping and the SVG image for these nodes must stay exactly as they are.

Right now xctrlEasyAMAchsen reads easyAM.AmModuleInterface.NodeExternalAmObjectTag in two places. The first is the static dictionary that maps node tags to image keys, where this tag maps to "node_Attribut". The second is the designer code that adds "svgImageCollection1.image4" to svgImageCollection1 under the same tag. AchsManager.amModuleInterface is gaining a public const string NodeExternalAmObjectTag with the value "ExternalAmObject", documented as the tag of tree nodes for AM objects from outside the axis list. The plan is to point both call sites at that constant. Because it is a const, it can safely be used in a static initializer and in designer code. I still need to check that the easyAM constant has the same string value. If it does not, any nodes created elsewhere with the old tag would stop matching the image key.

I prefer switching to the AchsManager constant over leaving a string literal in the control, so there is one source of truth. The designer line has to be edited by hand and must keep its form, or the designer may overwrite it. I also need to find the other places that create such nodes or compare against this tag, and move them to the AchsManager constant as well. Otherwise the tree and the image collection could end up using different values. A test should confirm that an external AM object node gets the "node_Attribut" mapping and that its image resolves from the collection under that tag.